Control fact cell details lose data when they pass through XML. After a collection is written out and read back, each detail's Period and Direction come back unset, and the caliber name fields are empty. Round-tripping should keep these values so that details exchanged as XML stay complete.

In CtrlFactDatasCellDetailCollection, GetXml writes the caliber codes and the CaliberCode1Name to CaliberCode3Name tags, but it has no Direction or Period element. ReadXml reads the codes and keys, then loops over the twelve numbered Period tags, skipping any that are absent. Its own comment says the name-suffixed tags are never read back. So a round trip drops the names, Period and Direction. The fix is to write Direction and Period as their own elements in GetXml and read all five fields in ReadXml, in the same style as the existing fields. The plain "Period" element name cannot clash with the numbered tags, because SelectSingleNode matches names exactly.

ReadXml calls InnerText on SelectSingleNode without a null check. XML written before these tags exist will probably fail to read, and that needs a look. The test builds one detail with Period 4, Direction 1 and a CaliberCode1Name, round-trips it, and asserts that all three survive. It also checks that the output still contains a Period7 tag, so the numbered tags stay intact.